The audiometry core's transducer manager is never created: it comes back null, so no calibration can be imported, exported or deleted through the core. It should exist and work against the device and standard that are set on the core, so calibration files reach the device's storage.

AudCore declares TransducerManager as a getter-only property and never assigns it, so it is always null. Hardware and Standard are plain auto-properties on the core, so even if a manager existed it would not know the device whose calibration storage it reads through Hardware.Device, or the standard. I create a TransducerManager in the property initializer. I make the core's Hardware and Standard forward to the manager's properties instead of copying values across. That leaves one place that holds the device and the standard, so setting hardware after construction, as an object initializer does, reaches the manager.

The forwarding works because the manager is built in an initializer, before any setter runs. A test should build an AudCore with mocked hardware whose device returns a calibration storage. It should check that the manager reports the same hardware, that importing the same file twice leaves one stored calibration with its level, that deleting empties the storage, and that importing into a read-only storage fails.